The board-trimming logic in the play scene handler assumes the board is always 9 by 9. It scans columns and rows with hard-coded 9 and 8 as bounds, even though the game manager already defines its own board width and height. If the board size ever differs from 9×9, or is not square, the scan either misses cells or reads past the edge. Then the computed empty margins on the left, right, top and bottom are wrong. The scan should follow the game manager's real board dimensions so layout stays correct for any board size.

The method walks the grid four times to find how many fully empty columns and rows sit at each edge. A cell counts as empty when its `GM[x,y].PND` is an `EmptyPanel`. Left and right come from scanning x from 0 up and from 8 down, and each column is checked over y from 0 to 8. Bottom and top come from scanning y from 8 down and from 0 up, and each row is checked over x. The right and low margins are turned into counts with `8-x` and `8-y`. Every one of these literals really stands for a board dimension. `GameManager` already exposes `WIDTH` and `HEIGHT` and bounds-checks its indexer against them, so the fix is to use those constants everywhere.

The main thing to get right is which axis each literal belongs to. Loops over x must use `GameManager.WIDTH` and loops over y must use `HEIGHT`. The reverse starts become `WIDTH - 1` and `HEIGHT - 1`, and the margin arithmetic becomes `GameManager.WIDTH - 1 - x` for `rightX` and `GameManager.HEIGHT - 1 - y` for `lowY`. On a 9×9 board every expression gives the same value as before, so current behaviour is unchanged. Only a non-square board would show a mix-up between the axes. Adding a local size variable is not worth it, since the static constants are already the source of truth.

The same 9/8 pattern repeats in the weekday quest scene handler, the play overlay mask sizing, the drop and penguin pumps, and the level editor cell indexing, so I'm updating those together. A test should use a non-square board with known empty border columns and rows and check all four margins. It should also confirm that a 9×9 board gives the same results as today.